Several small helper wrappers in this interop class are hard to read. Their parameters carry underscore-prefixed names such as _Str, _SubStr, _Ch and _Time, which do not match the rest of the code. A few expressions also carry casts that add nothing. The helpers should read cleanly with plain, descriptive parameter names and no redundant casts, and their behaviour must stay exactly the same.

The strchr, strstr and GetTime wrappers only forward to NativeStrchr, NativeStrstr and _time64. Their parameter names are the underscore-prefixed style used in C runtime headers and are out of place here. I am renaming them to text, character, part and time. These are parameter names on internal methods. Callers probably pass them by position, but I still need to check for any named arguments using the old names, because those would stop compiling. CopyToString casts the sbyte pointer to void* before converting it to IntPtr. The pointer can go straight to IntPtr, so that intermediate step can go.

In the byte shift helper, the left shift wraps amount & 255 in an int cast, and the right shift wraps the masked negated value in one too. The masked right-shift count is already an int. Amount is probably an int as well, since it is compared with 0 and negated. If amount turned out to be long, dropping the left-shift cast would fail to compile, so I will confirm its type first. A test should pin down that results are unchanged for positive, negative and zero shift amounts. It should also check that CopyToString still returns the same string for a given buffer.